The Shopee product screens have no localized text for publishing products in bulk, deleting products, or telling the user an export has finished. Today these actions either cannot ask for confirmation or show no progress text in the UI's language. Users need a confirmation prompt that states how many selected products will be published, a clear delete confirmation, progress labels while the work runs, and a completion notice when the export is done.

The strongly typed resource class in the JSON.GTA.Shopee namespace exposes each string as a static property that calls ResourceManager.GetString with the current resourceCulture. ProductSaveTitle and the entries around it are already handled this way. There is nothing yet for bulk publishing, deleting, or export completion, so the new UI code has no text to use. I am adding five properties in the same pattern: ProductShelvesQuestionMessage, ProductShelvesTaskLabel, ProductDelectionQuestionMessage, ProductDelectionTaskLabel and ProductPmsTaskOver. I am keeping the existing spelling "Delection" so the names line up with the keys in the .resx.

Two of the strings contain placeholders. The publish question takes {0} for the selected count. The task label takes {0} for a prefix, probably a shop or account, and {1} for the count. Callers have to string.Format them with the arguments in that order. Each key must also be added to the .resx file, along with any culture-specific files, or GetString returns null. A test should check that every new key resolves to a non-null value and that the formatted publish strings put the arguments in the right places.